The ribbon's command hosts should all use one drop-down menu window type for their child menus. The shared ICommandHost contract, the status bar and the other hosts are moving to a single menu window type. This host still declares, stores and creates its child menu with the old DropDownMenuWindow type, so it no longer matches the interface. It needs to follow. Opening its drop-down, finding the root menu and mapping points to the screen must behave as before.

This control keeps a private childMenu field and exposes it through an internal ChildMenu property and an explicit ICommandHost.ChildMenu implementation. When it has commands, or is in design mode, its drop-down routine builds a new menu from this and this.commands with two nulls. Two places take the current child menu and walk GetParentMenu() up to the topmost one: a property getter and ICommandHost.PointToScreen. All of these are typed as DropDownMenuWindow. ICommandHost now declares ChildMenu as JNSAI, and the other hosts already use that type, so this file has to change to match. Otherwise the explicit interface member no longer lines up, and the field could not hold menus that other hosts assign.

I'm doing a direct type swap in each spot: the field, both ChildMenu properties, the local in the drop-down routine and its constructor call, and the two parent-walking locals. I'm not adding an adapter or a cast, because that would keep two menu types alive. This depends on JNSAI keeping the same four-argument constructor and a GetParentMenu() that returns the same type; I still need to check that. The ChildMenu setter body stays as it is. To verify, the project should compile. Then opening this host's drop-down with commands should show the menu, and PointToScreen should resolve through a nested submenu chain to the top-level menu as before.